After the first win, the cave's shop is meant to sell a Blueprint Pack on its Monster page, after Twister, for gems. Nothing checks that buying it works. The purchase should go through with no exception and announce the new pieces of the Crawler Rank 2 blueprint. The gem count should drop accordingly, and the saved Crawler data should hold the three added pieces along with the one it already had.

The shop tests already drive a player run through the shop using the BUY, CONFIRM and PRODUCT path helpers. No test covers the blueprint pack. I want one that starts from GameFolders.AfterFirstWin(), where creeplings are unlocked and the Crawler holds one piece. It then opens the shop from the cave HUD, switches to the fifth tab (index #4, the Monster page) and buys the third product (#2). A fixed index is fragile, so I also assert that the product's label_item_name#2 reads "Blueprint Pack" and not only that something was bought.

The test needs to pin down four things. There must be no "Exception:" in the output. The UI_BlueprintPieceAdded popup's title must name the Crawler Rank 2 blueprint. The monsterite counter must read "10" after paying, though I should confirm that this is the expected balance and not the starting one. Last, the Persist_*.json file must exist exactly once in the folder. Parsing it, the first entry of m_creeplingDataMapValues should hold four m_blueprintPieces, which is the starting one plus three. Reading the save file, and not just the UI, shows the pieces really persist.